The read-request SPS info classes do not agree on their default data state. ReadLessonsSPSInfo starts at Read, while its siblings start at Functional, Normal, ACTIVE, ACTIVE_OR_DEPRECATED or the unclearly named _0000000001. So a caller that leaves DataState alone gets different rows depending on the request type. Every one of these requests should default to the single Active member of DataStatesEnum, and the doc comments should match.

Today both constructors of ReadLessonsSPSInfo set DataState to DataStatesEnum.Read and ReadSlicePermissions to false. The copying constructor assigns them after base(source), so any DataState carried by the source is replaced. The class summary and the DataState property comment both name Read as the default. The sibling request classes each pick their own member for the same intent, "read current rows". The enum is being consolidated onto Active, so every default has to point there. The simplest fix is to change the value in place in each constructor. I will not touch the base class or add a shared constant, because each class already owns its defaults and the assignment order after base(source) has to stay as it is.

The documented edge cases still hold and just need the new word. DataContractSerializer skips constructors, so a deserialized request that omits DataState still arrives as null, not Active. ReadSlicePermissions still defaults to false. The other request classes change the same way, and any remaining references to the old enum members elsewhere probably still need a look. A test should construct the request both ways, including from a source with a different DataState, and check that DataState is Active and ReadSlicePermissions is false. It should also check that deserializing a message without DataState gives null.